Device state is kept in too many places at once. The base main model keeps its own lists of USB devices and debug-bridge phones and exposes copies of them. The device-info monitor keeps a separate map from each phone to its mobile model, next to a phone list that holds the same devices. These parallel collections can drift apart, and each one needs its own locking. I want one authoritative record per phone that carries its model with it, and I want the base model to stop duplicating lists it does not need.

Right now BaseMainModel subscribes to AndroidManager's UsbDeviceChanged and AndroidDeviceChanged events. In each handler it calls the generic Change helper, which locks the list and adds or removes the element based on EnumChangeType. It then forwards the event through OnUsbDeviceChanged or OnAndroidDeviceChanged. The UsbDevices and AndroidDevices properties hand out locked copies of those lists. In the monitor, AndroidManager_AndroidDeviceChanged writes to two places on every event: the _mobiles dictionary under its own lock, and AndroidDeviceListModel's list under that list's lock. A reader can therefore see a device that is in one collection but not yet in the other.

My plan is to turn AndroidDeviceListModel's backing store into a Dictionary<IAndroidDevice, MMMobileModel>. Add will take the model, and Remove will hand back the model it removed, or null when the device is not present. The monitor then does a single locked operation per event. On removal it only calls RemoveItem and SocketModel.Close when something was actually removed, so an unknown device is a no-op, just as the old TryGetValue early return was. Add assigns through the indexer, so a repeated Add for the same device overwrites the entry and does not throw. I could have kept _mobiles and synchronised the two collections more carefully, but merging them removes the inconsistency altogether. In BaseMainModel the cached lists, their properties, the Change helper and the System.Collections.Generic import all go away. The forwarded events stay, so subscribers still get notified.

Removing the public UsbDevices and AndroidDevices properties is a breaking change. I need to search the whole project for callers and point them at AndroidManager or the list model. A test should check three things: adding then removing a device returns the same MMMobileModel and closes its socket, removing an unknown device returns null and has no side effects, and the count follows adds and removes.